The session state set has been reworked into New, ImportInProgress, Canceling, UploadFinished, Canceled and Done, but the upload job still uses the old names. Because of this it no longer builds and misjudges finished sessions. The job should follow the new lifecycle so that sessions move through it consistently.

Right now the job sets the session to InProgress when it starts. It sets Completed when the upload result is 0, and then raises the session-upload-finished event. IsImportCompleted treats Completed, Failed and Cancelled as terminal. None of those names exist in the reworked SessionState. The state mapping extension and the report generator already use the new set. So I rename the values in place to ImportInProgress, UploadFinished and Canceled. I keep the job's flow and the event raising as they are. Failed has no counterpart, so the terminal check becomes UploadFinished, Done or Canceled.

Canceling is deliberately not terminal, because the cancel is still in flight. UploadFinished counts as finished because the report generator only builds a report for UploadFinished or Canceled sessions. The early return before the state change probably relies on IsImportCompleted, which I still need to confirm. A test should pin down three things. The job sets ImportInProgress when it starts. It sets UploadFinished and raises the event when the result is 0. It exits early for sessions in UploadFinished, Done or Canceled, but not for Canceling.